The idiom fill view in the game has three bugs. The avatar download request is never disposed. When word views load out of order, a view can end up at the wrong word index. After a few combos, the combo progress bar is reset to the wrong place, and it collects more and more stop handlers, so they pile up across repeated combos. The bar should restart at x = 0 in its own local frame, keep its own y and z, and hide exactly once per combo. Views should line up with their words, and download resources should be released.

The avatar coroutine creates a UnityWebRequest with UnityWebRequestTexture.GetTexture, yields on SendWebRequest, and then builds a 132x132 sprite for TouXiangIcon if there is no network or HTTP error. The request is never disposed, so its native resources stay alive until finalization. I'll wrap the request in a using block around both the yield and the sprite creation. Disposing only after the texture has been pulled out through DownloadHandlerTexture.GetContent keeps that read valid. The error path still leaves the icon unchanged. The other views that load the head icon do the same thing, so they should get the same fix.

The setup coroutine waits until IdiomWordElementViews and IdiomAnswerElementViews are large enough. Those views load asynchronously and probably get added to the list as each load finishes, so the list order follows completion order, not word order. Later code indexes the list by word position. I'll sort IdiomWordElementViews by Index right after the wait and before the first cell is picked. That is cheaper than inserting each view at its index as it arrives, because the list may not have enough slots yet when an early view finishes. I'm assuming Index is unique per word; that still needs a check.

For the combo bar, the reset builds a localPosition from transform.position.y and z. That mixes world and local space, so the bar jumps whenever its parent is offset. The fix is to use localPosition for y and z. Separately, each combo step adds a new OnStop listener, so the hide callbacks stack up. Calling OnStop.RemoveAllListeners before AddListener keeps exactly one handler. I prefer this to adding the listener once at setup because the closure is rebuilt per step. Other tweens in related views have the same stacking problem and get the same treatment. I'll need to confirm that nothing else relies on listeners on that tween's OnStop, since they would be cleared too.

A test should move the bar's parent to a nonzero local position, give the bar an offset local x and y, trigger a combo by completing an idiom, and assert that the bar's localPosition becomes x = 0 while y and z stay the same.